The navigation model updaters that build the Security and Reports groups still use vague local names: `oldMdt` for a navigation group, `parent` for a child item, and `detailNav` or `dashboardNavigationItem` for newly generated items. These names hide what each variable holds. Readers cannot easily follow the code, and it is easy to pick the wrong node when editing. Clear, descriptive names are wanted, with behaviour left exactly as it is.

In this updater, `oldMdt` holds the "Default" navigation group taken from the root items. From it the code pulls MyDetails, Role_ListView and User_ListView. When the Security add-on is present and access is granted, it generates new items under "Security". The My Details item gets the image TigerMydetail, the caption "My Detail" and index 0. I plan to rename `oldMdt` to `defaultGroup` and `detailNav` to `myDetailNavigationItem`, so each name says what it refers to. The related Reports updater has the same problem, made worse because it reuses `oldMdt` for a different group. I will rename it there too: `reportsGroup` for the outer "Reports" group and `reportsItem` for the inner item, replacing `parent`, which is misleading because that node is a child, not a parent. `dashboardNavigationItem` becomes `reportsNavigationItem`, since it is a reports entry, not a dashboard.

This is a rename only. Lookups, null checks, the add-on and access conditions, the image names, the caption, the index and the removal of the inner Reports item all stay the same. I am not pulling the shared pattern into a helper, so the change stays easy to review. A test should confirm the generated navigation tree is unchanged. With the Security add-on licensed, My Detail should appear first under Security. With or without the Reports add-on licensed, the inner Reports item should still be removed.